Requesting two leaderboards at once, for example "all" and a friends-only board, can give each caller the other's name and rankings, because every request shares one adapter. Later, refreshing a social board drops the social setting and returns the general rankings. Each requested board should keep its own name and rankings, and a refresh should repeat exactly the last query.

Right now LeaderboardGBSModule holds a single ILeaderboardRemoteAdapter. GetLeaderboard sets adapter.Name to the requested board and passes that same shared instance to onSuccess. When two requests overlap, the second overwrites the name, and whichever Update finishes last decides the Rankings both callers see. Separately, the adapter's two-argument Update passes only the stored _index and _isAroundMeLeaderboard to the overload, so the social flag is lost. A bare Update on a friends board therefore falls back to non-social.

My fix is to keep the backend adapter type from Awake in a field and hold a dictionary of per-board adapters. Each board's adapter is created through the factory on its first request and named once. A null name maps to an empty key. I'm not serialising requests, because callers hold on to the adapter and expect it to stay tied to one board. The short Update should also forward _isSocial. The test should fire "all" and social "friends" together, check that each keeps its own name, that a non-friend score appears only in "all", and that friends.Update still leaves that score out.